The theories in the servers test class have grown into long lists of inputs, and many rows probably exercise the same validation rule from slightly different angles. That makes the file harder to scan and maintain, and it slows down finding which rule a failing row belongs to. I want each theory cut back to a small set of representative inputs, roughly one per distinct rejection or normalisation rule. The remaining cases for config parsing, address canonicalisation and address rejection must keep passing unchanged, and no production behaviour should change.

The class has three table-driven areas I care about here. The first feeds whole configuration texts that must be rejected: empty text, a bare array, a server with no name, an address without a port, a malformed secretRef, two defaults, and two names that clash after trimming and case folding. The second checks that ServerAddress.Parse turns inputs such as a padded steam id with a leading zero, a mixed-case PlayFab prefix, a long-form IPv6 loopback and a mixed-case host into one canonical string, kind and port. The third, Address_rejects, lists inputs Parse must refuse. On top of these sits a lone fact about PlayFab id case and the IPv6 host being stored without brackets.

Each list holds near-duplicates. A truncated JSON document and one where servers is an object both probably fail at the same structural step as the bare array. A blank name probably fails beside the missing-name row, and the aliases row tests a field the other rows never touch. For addresses, an all-caps STEAM prefix repeats the prefix-folding that the PlayFab row already covers. Negative and non-numeric steam ids sit next to steam:0, and the empty and spaced PlayFab ids sit next to playfab:a/b. Port 65536 sits next to port 0, and an empty host or bracketed host without a port sits near "::1:2456" and "[127.0.0.1]:2456". I am keeping one row per rule and dropping the rest, along with the standalone fact.

I am choosing to trim rather than fold rows into grouped theories or new helpers, because the test shape is fine and only its length is the problem. The trade-off is real, and I should name it. Dropping 65536 leaves only the lower port bound tested. Dropping null leaves the null path of Parse untested, even though the parameter stays string?. Dropping the fact means nothing now asserts that PlayFab ids differing only in case parse as unequal or that Host holds "::1" unbracketed. Before settling, I want to check in the parser whether any dropped row reaches a branch no kept row reaches. If one does, I keep that row.

Nothing outside this test file needs to change. What the suite still has to pin down is that every kept rejection row throws, and every kept canonicalisation row yields the expected string, AddressKind and port. Port is taken from the text after the last colon for LAN entries and is zero otherwise.